The gateway no longer compiles against the updated shared enums and method signatures: the info level member is now named with a capital letter, and the priority given to `HandleAddressReceived` is an integer. The gateway must build again. It must still report device connected (code 3001) and broken (code 3000) at info level. Address updates raised inside the gateway should go out at low priority, not normal.

Today the address refresh path calls `HandleAddressReceived` with `Priority.Normal`. Both connection-status branches call `SendInfoMessage` with `InfoLevel.info`. Neither matches the current shared definitions. `InfoLevel` now exposes `Info`. The priority argument is an int, and the member I want is `Priority.PriorityLow`, cast with `(int)`. Related call sites elsewhere in the project are also being brought in line, such as the licence enums' `Unknown` member and the extra string argument on `SendMessage2Clients`. This file is one part of that same update.

For the connection messages I keep the codes and texts exactly as they are and only fix the enum member. For the address update I choose low priority on purpose. The refresh comes from inside the gateway, not from an urgent client request, so it should not compete with normal traffic. The cast only works if the receiver reads the int on the same scale as the enum, so I still need to check how `HandleAddressReceived` uses it. A test should check three things: the project builds, status messages still carry 3001 and 3000 at info level, and an updated address reaches `HandleAddressReceived` with the low-priority value.